On Linux and macOS, giving the BASIC-to-text, data-file-to-text or disk-image tool an absolute input or output path such as /home/me/prog.bbc fails. The path is treated as a bundle of short '/' switches, so it is rejected. Absolute paths should work as ordinary file arguments.

Each tool's argument loop treats any argument that starts with '/' as a group of short switches, just like one that starts with a single '-'. It then checks the letters after the first character against an allowed set, such as "cdfior" or "abenors". A Unix absolute path has more slashes and letters outside those sets, so the tool reports invalid switches or shows help instead of opening the file. The check I want is narrow: an argument counts as a switch group only if its single '/' is the leading one, meaning LastIndexOf('/') == 0. Anything with a later '/' falls through and is treated as a path. This leaves "/dfr" and "/rs" unchanged, and dash switches keep their current rule.

A path with exactly one slash, like "/file", would still be read as switches. That case probably needs a look later. The same condition, plus a comment explaining it, has to go into all three parsers. The test should run each tool with an absolute input path and an absolute output path inside the temp folder, then assert exit code 0 and check for an expected line in out.txt.